While the connect dialog waits for the background worker to log in, the window freezes. It does not repaint or respond until the worker sets Connected or an error message. The dialog should stay responsive during the wait so users don't think the application has hung.

Connect stores the user, password, version and server in fields for the worker thread and starts it. It then loops on the GTK main thread, breaking when Connected is set or errorMessage is non-empty, and otherwise sleeping 500 ms. Nothing hands control back to GTK in that loop, so redraws and input queue up and the window looks dead for as long as the connection takes. The fix is to drain the queue each time round: while Gtk.Application.EventsPending() is true, call Gtk.Application.RunIteration(), then sleep as before. The other connect dialog gets the same treatment, so both behave alike.

A fuller rework using a GLib timeout or an async callback would mean restructuring Connect. Callers probably rely on it returning only once the outcome is known, so I keep the blocking poll and only pump events inside it. One edge case is re-entrancy. Pumping events lets the user click again or close the dialog while Connect is still running. Whether the connect button is disabled during the attempt still needs a look. A test should check that Connect still returns once Connected or errorMessage is set, and that pending GTK events get processed while it waits.